This file's header carries using directives for namespaces it no longer needs, such as the Interfaces and Extensions namespaces and the LORROLIO helpers. The same cleanup is under way across the scanner controls, alongside the move from the exoScanManager namespace to solverenScanManager. The header should list only what the file actually uses, so its real dependencies are clear.

The file imports DentalData.Interfaces, DentalConfig.Interfaces, DentalScanner.Interfaces, DentalCADScannerControls.Extensions, solverenScanManager.Controls, solverenScanManager.Converters, LORROLIO.DentalHelperLib and LORROLIO.Utils. As far as I can tell, none of these are referenced by the code here. They probably date from before the namespace consolidation, when interfaces and helpers lived in those separate namespaces. The sibling files in this cleanup also drop stale imports, and some switch exoScanManager to solverenScanManager. I keep solverenScanManager.Model, DentalCADScannerControls.Model/Utils, DentalGUIHelper and the Path and Color aliases, since those still look used.

There is one risk. If an extension method from DentalCADScannerControls.Extensions or LORROLIO.Utils is still called somewhere in the file, removing that using breaks the build, because extension methods only resolve through imports. The same applies to value converters referenced by type. So the real check is a full compile of the project. Behaviour should not change, because directives only affect name lookup. No new test is needed beyond the existing suite still building and passing.